Code that uses the add-in constants expects names they don't have: Word-named Office versions, the singular "Detail" section, plural "Columns", and more answers when a document closes. Both spellings must work, existing numeric values must stay unchanged, and the closing choices must cover the new outcomes.

The version enum only names Office2007 to Office2016 (values 4 to 7). The section enum only has Details, and Defaults only has Column. The close-result enum stops at SaveToBratelin, SaveLocally, DontSave and Cancel. The new window, server-access and test code probably refers to the other spellings, and the closing dialog needs answers such as yes/yes-to-all, save as new, keep open unsaved, and check in or check out. I don't want to rename members or make callers translate, so I'll add aliases that point at the existing members (Word2010 = Office2010, Detail = Details, Columns = Column). That way stored integers and casts stay the same. I'll append the new close results after Cancel so the existing ordinals don't shift.

One catch: when a value has two names, ToString or Enum.GetName returns either one, and which one is not defined. Anything that serializes these enums by name, or looks up phrases by name, still needs a look. Tests should check that each alias equals its original, that Enum.Parse accepts both spellings, and that the existing close results keep their values.